The order list's search results and paging state leak between users. When one person searches or pages, everyone else sees that result set, so a second login can land on another user's list or counts. Each session should keep its own query results and page through only them.

Right now the page class keeps its query result in a static DataSet, dset, and the record count in a static dgCount. Static fields are shared by every request in the application. So when the staff login runs a search, the admin's later page or paging postback reads the same dset. The admin's "Page$2" click then pages over whatever the last searcher left behind. I plan to store dset in Session behind a property, so existing reads and assignments keep working unchanged. I will make dgCount an ordinary instance field, since it is probably recomputed on each request. I still need to check that nothing depends on dgCount carrying a value over from an earlier request.

The paging test should interleave sessions. The admin loads a page of ten. A separate staff browser searches "u1" and gets u1, u10 and u11. A fresh admin session should then show "共 0 条记录" rather than the staff result. Finally, the original admin page should still go to page 2 and show only u10 and u11.